Touch handling on objects using TouchBase misbehaves on devices. Each touch is hit-tested at the mouse position instead of where the finger actually is, so multi-touch and second fingers register against the wrong spot. Each touch should be tested at its own screen position.

Right now, inside the per-touch loop, both the Began check and the later check for a touch already in progress build the ray from Input.mousePosition. On a device, that is at best one touch position (probably the first or an average), so with multiTouch enabled every finger effectively tests the same point. A second finger can press or release the object depending on where the first finger is. The fix is to use touch.position for both rays, because the loop already has the touch in hand.

In the later branch the raycast currently accepts any hit on _layers, and only the inner check compares hitInfo.transform with transform. I'll move the transform match into the outer condition, so a touch over some other collider never enters that block. I still need to look at what the else path does with a miss, since it now also runs when the ray hits a different object.

A test should cover two simultaneous touches, one on the object and one off it. Only the touch that is over the object should press it.